Two gameplay bugs need fixing. First, riding behind a traffic car, ordinary or special, is supposed to earn one point per frame. Instead the stored Score grows faster every frame, because each frame adds the car's running total rather than a single point. Second, the "Next" button on the game menu is unreliable. It fails when no PlayLevel has been stored. On machines whose locale uses a comma as the decimal separator it can break or load the wrong level. After a world's last level it never moves on to the next world. Scoring should be steady, and Next should always load the correct following level.

In AITrafic and AITtraficSpecial, each frame the bike is inside the window behind the car (z up to +1 for ordinary cars, +2 for special ones), the code increments a local `score` and then adds that whole local value to PlayerPrefs "Score". The stored total therefore grows by 1, 2, 3 and so on, which is quadratic. The fix is to add 1 to the stored Score per scoring frame. I keep the local `score` because it still feeds the debug print.

OnNextClick reads PlayerPrefs "PlayLevel" and runs float.Parse on it. That parse depends on the current culture, so under de-DE "1.3" does not come back as 1.3. Adding 0.1f to a float also invites rounding noise, and string concatenation formats the result with the culture's separator. The method also assumes PlayLevel is set, and 1.9 + 0.1 becomes "2" rather than the first level of world 2. I'd rather not patch this with InvariantCulture plus rounding, since treating world and level as a decimal fraction is wrong in itself. Instead I'll split on '.', parse world and level as ints, and increment the level. When it passes LockLevel.levels, world goes up by one and level resets to 1. That constant probably holds the number of levels per world, and I need to confirm it does. When PlayLevel is missing, the fallback is this scene's name, taken from currentLevel with "Level" stripped off.

The tests should cover several cases. On both car types, placing the bike just behind the car for 5 frames must add exactly 5 to Score. From Level1.2 with PlayLevel unset, Next must load Level1.3 and store "1.3". Under de-DE, the next press must load Level1.4. With PlayLevel set to "1.9", Next must store "2.1". The tests must restore the original culture in a finally block.